The API contracts namespace has been renamed from IdealPOS.ApiContracts to JalsaLix.ApiContracts. The endpoint authorisation catalogue has also been consolidated. Endpoints are now grouped under a single POS group and use PascalCase endpoint names. The display-group endpoints still import the old contracts namespace and check authorisation against the old Display_Groups group and underscore-style endpoint names such as Get_Displaygroups. These handlers need to compile against the renamed contracts and authorise against the consolidated group and endpoint names, so that permissions for display groups resolve the same way as for the other POS endpoints.

Each display-group handler starts by calling CheckUser with OperationContext.Current, a group and an endpoint. The handlers are GetDisplayGroups, GetDisplayGroup, CreateDisplayGroup, UpdateDisplayGroup, DeleteDisplayGroup and ReorderDisplayGroups. Today they pass ApiGroups.Display_Groups together with names like ApiEndpoints.Get_Displaygroups or Reorder_Displaygroups. If the result is not OK they log and bail out. The file also imports IdealPOS.ApiContracts, which no longer matches the renamed contracts namespace, and StandardUtilities.DataSets, which probably is not needed here. The old Display_Groups group and underscore endpoint names are probably being retired in the shared ApiGroups/ApiEndpoints definitions, so this file has to move with them.

The fix is mechanical. I swap the using to JalsaLix.ApiContracts and drop the DataSets using. In each CheckUser call I pass ApiGroups.POS and the PascalCase endpoint: GetDisplayGroups, GetDisplayGroup, CreateDisplayGroup, UpdateDisplayGroup, DeleteDisplayGroup, ReorderDisplayGroups. The code around it offers another route: a static using of ApiEndpoints and ApiGroups, as the tax and terminal handlers use, which would let me write bare names. I keep this file's existing qualified style, ApiGroups.POS and ApiEndpoints.X, because it is explicit and matches what the file already does. The rest of each handler I leave as it is: the OnApiLog call, the IsNotOk branch and the request handling.

One edge case is that the permission records stored for users. If they still reference the old group or endpoint identifiers, those users may lose access to display groups once authorisation is checked under POS. How CheckUser maps group and endpoint to stored permissions still needs a look, as does whether a data migration goes with this rename. I should also confirm that GetDisplayGroup and GetDisplayGroups are distinct members in ApiEndpoints. The singular/plural split is easy to get wrong, and a mix-up would grant the wrong permission silently. The DataSets removal must not break anything else in the file, so the build will tell me.

Other handlers move in the same way: taxes, terminals, api auth, Uber Eats hours and users. Any remaining references to IdealPOS.ApiContracts across the project need updating too. Tests should pin down that each display-group endpoint is authorised against POS with its matching endpoint name. A caller holding the POS permission for, say, ReorderDisplayGroups should get through. A caller lacking it should get the null-body failure, and granting only GetDisplayGroup should not open GetDisplayGroups.